Picking WCR00D ("Outros Relatórios") from the wcr00 menu does nothing useful today. The caller's stub of wcr00d1 only accepts the nine values and hands them back, so no screen ever opens. The real report-options panel should open, modal, with the caller's header, column titles and user.

In the caller's file, wcr00d1 is a plain class with an empty constructor and an empty execute that takes company, branch, company name, four title strings, V1 and user by ref. The real pieces of wcr00d1 elsewhere are partial classes deriving from GXWorkpanel, with events and the dispatcher. Those pieces cannot merge with a non-partial class of the same name in the same namespace. The stub has to go rather than be extended. Keeping it would either clash with the partial pieces or keep the menu option inert.

The real class needs its own file. That file holds the constructors, an execute that copies the nine arguments into the AV variables, runs start() and writes them back, the refresh flow and the screen. The caller passes the four titles as header and then columns 3, 2, 1, so the parameter meaning shifts from the stub's Titulo1–4. The call order at the caller still needs a look. The pieces also use placeholder names such as AutoProgramConfig, CompanyProgramName and DeleteProgramForUser. Those must become AV18CfgAutPrg, AV16CMPrgNom and S122 so that the declarations line up. A test should pin down that all ref values come back unchanged after the panel closes. It should also check that the clear events touch AV16CMPrgNom only when AV18CfgAutPrg is "S".